The opening and closing animation curves for the sliding panel repeat the on-screen and off-screen Y positions as hard-coded numbers. Anyone who moves the panel must remember to edit those numbers too, or the animation timing silently stops matching the real positions. I want a single place to change the positions.

Right now `kOnScreenPositionY` (1362) and `kOffScreenPositionY` (-586) exist as constants. `_closingCurve` and `_openingCurve` are still built with `AnimationCurve.Linear` from the literals -586 and 1362. The doc comment admits this and asks readers to change both together. That is the weak spot. If someone adjusts a constant and misses the curves, the curve that maps a Y position to a movement duration out of `kMaxMovementDuration` is keyed to stale endpoints. Drags and snaps then get the wrong durations, and nothing flags it.

The fix is to build both curves from the constants and drop the warning from the comment. Both fields are initializers, and the constants are compile-time values, so referencing them there works. The endpoints stay the same: the closing curve runs from off-screen to on-screen and the opening curve the reverse. Behaviour is unchanged. A test could check that each curve evaluates to 0 at its start position and to `kMaxMovementDuration` at its end position, stated in terms of the constants.